Two problems in the XML table manager. First, an asynchronous table load parses the file and logs it, but the manager's own table (for example adjustCodeTable) is still null afterwards, so code waiting on it never gets its data. Second, calling Create with a name builds a different file name from the one Load reads with that same name, so a table created under a name cannot be loaded back by it. Both should work the same way.

Create and Load both take an optional name, but they use it differently. Load treats the name as the whole file name in place of the type name. Create appends it to the type name, after stripping the "XMLTable." prefix, so Create<T>("AdjustCodeTable") writes a file that Load<T>("AdjustCodeTable") will not find. I am making Create use the name the way Load does and changing both comments to match. I need to check the other callers of Create, because any that relied on the appending now get a different path.

The async path ends with table = data. Here table is a by-value parameter, so this only reassigns the local copy, and the caller's field keeps whatever it held, usually null. I cannot simply assign through the parameter. A ref or out parameter does not work with the deferred completion, which is probably a coroutine. Changing the signature would also break the callers, which pass the field itself as a template. Instead, once the data is loaded, I walk the manager's public fields and set every field whose type is T[]. If a manager ever has two fields of the same T[] type, both get the data; that seems acceptable here. FieldInfo probably needs System.Reflection imported in this file. The test should load a table asynchronously while passing the field, wait until that field is not null, and then check that its row count matches the file.